When a player starts a question while its intro is still counting down, that countdown must not keep running into the next question. The next question's intro should show its full time as it comes in. No test pins this down today, so a regression could go unnoticed.

The risk is a leftover countdown. If the intro timer keeps ticking after the player skips ahead with Go, the next question's intro starts already partly spent. I only need to add a test in SingleQuizTests that reproduces this path and checks the next intro's displayed time. I'll use a StartRun with the server, set QIndex to "10" through Returning, and wait 2 before Go so the question starts mid-countdown. Then I'll answer with Shoot(run, true) until a StartUIObj appears under the Ans tree.

Reaching the next question may take a variable number of shots, so I loop up to 10 times. Each pass waits 2 and then inspects the tree. If StartUIObj is never found, I throw instead of passing silently. Once it appears, I wait 1 and assert that timetxt reads [00:10]. That value is the full intro time I expect for the next question, and it would not hold if a stale countdown had already eaten into it.